The Type 1 font loading code reports failures with bare numbers, mostly 3 and sometimes 162. That makes the error paths hard to read and hard to check. The comment that explains them is also wrong: it calls 162 a syntax error and 3 an invalid argument. Those paths should report the library's named FreeType error codes instead, the ones that say "invalid file format" and "ignore". Callers should see the same values they see today. What changes is that a reader can tell at a glance what each failure means, and the comment should stop misdescribing the codes.

Right now, the blend setup and the font stream loading set `error` to literal integers before they jump to `Fail`, `Exit` or `Exit_Loop`. The blend setup covers axis counts, design counts, per-axis point counts and axis names. The stream loading covers segment size checks, private dictionary length, and the cursor running past `limit`. A negative count from `to_token_array` gives 162. A count of zero, or above 4 axes or 16 designs, gives 3. So does a point count outside 1 to 20, an empty axis name, a design count that disagrees with `blend.num_designs`, and every stream bound check. Nothing in those lines tells a reader what 3 or 162 stand for.

The comment above the axis count check is the worst of it. It calls 162 a syntax error and 3 an invalid argument. In FreeType's numbering, 3 is Invalid_File_Format and 162 is Ignore. So the comment is simply misleading, and anyone trusting it would misread these paths. I want each site to name its error through `FreeTypeConstants`. I'll use `FT_Err_Invalid_File_Format` where 3 is used today and `FT_Err_Ignore` where 162 is used. I'll also rewrite the comment: a negative count is an error to ignore, and no axes or more than 4 is an invalid file format.

This should be a pure readability change, so the values must not move. I still need to confirm that `FreeTypeConstants` defines those two members as 3 and 162, and that their type assigns to `error` and can be returned without a cast or any change in meaning. If either value differed, this would quietly change what callers see, and that is not the goal. I'm choosing existing named constants over a local enum or private consts in this file. The codes cross file boundaries, and one shared source of truth is what keeps them consistent.

The same literals show up in other files that form part of this loader. One is the check that `loader.charstrings.init` is zero. Another is the failed `read_binary_data` path that returns 3 directly. A third is the cursor-bounds check before reading a length. If I converted only this file, the numbers would still be mixed in, so I'll do those sites together. After that, I should search the loader for any remaining bare 3 or 162 used as an error. I also need to make sure not to touch unrelated literals that happen to equal 3, such as counts or indices.

I'm not changing any conditions. The bounds stay exactly as they are: `num_axis < 0`, `num_axis == 0 || num_axis > 4`, `num_designs == 0 || num_designs > 16`, `num_points <= 0 || num_points > 20`, and `len == 0`. The stream checks stay too: `stream.pos > stream.size || size > stream.size - stream.pos`, the private buffer capacity check, and the `cur.offset >= limit.offset` checks. The jump targets stay the same as well. This keeps the edit reviewable as nothing more than a name-for-number swap.

The tests should pin down the values callers see. A blend axis array that is malformed, so the token reader returns a negative count, should still yield 162, now spelled as the Ignore constant. Five axes or seventeen designs, a design count that disagrees with the earlier one, and a segment length that runs past the stream end should all still yield 3, the Invalid_File_Format constant. A small assertion that the two constants equal 3 and 162 would catch any later drift in their definitions.